The private helper that builds a new phone number entry during QuickBooks contact and company sync is named as if it creates a phone type, but it actually returns a complete phone number (free-form number, label and default flag). The name misleads anyone reading the phone-mapping code, since "type" in this area means the label such as Business, Home, Mobile or Fax. Give the helper a name that describes what it returns and update every caller. Sync behaviour must stay exactly as it is.

In this sync class a private helper, CreatePhoneType, takes a free-form number, a label and an optional defaultPhone flag, and returns a new Property.PhoneNumber. Its doc comment says it builds the same shape as AssignPhoneNumber but as a new instance with the given default flag. So it produces a whole phone number, not a phone type. The name is the problem. Everywhere nearby, "type" means the label constants under SyncConstant.PhoneType, namely BusinessLabel, HomeLabel, MobileLabel and FaxLabel. A reader who sees CreatePhoneType(phone, SyncConstant.PhoneType.BusinessLabel, ...) could easily think it resolves or builds a label.

I am renaming it to CreatePhoneNumber. That matches the return type Property.PhoneNumber and sits well next to AssignPhoneNumber: one fills in an existing entry, the other makes a new one. I considered a longer name such as CreateNewPhoneNumber, but the doc comment already says it makes a new instance, and "Create" already implies that. I am also not touching the parameters or the doc comment, because both already describe the method correctly.

There are eight call sites. They form two identical groups of four: one in the contact mapping that adds to contactLong.PhoneNumbers, and one in the company mapping that adds to companyLong.PhoneNumbers. Each group covers phone, altPhone, mobile and fax, and each call passes !existDefault. That makes a newly created number the default only when no earlier number already holds the default. The mobile branch then sets IsSupportSMS to true on the new object. None of this changes. Only the method name at each call site changes, and the arguments stay as they are.

The method is private, so nothing outside this class can call it, and no other file needs updating. I still need to search the class for the old name, including any reflection-based lookup using nameof or a string literal, and for any comment that mentions it. I should also check that no other member of this class already uses the name CreatePhoneNumber with a matching signature, because that would create an overload conflict or an ambiguous call. If I miss a call site, the compiler will report it, since the old name will no longer exist.

Behaviour stays the same. The default-flag rule still depends on existDefault: the business and alternate branches shown set it to true after handling their number, and the fax branch passes it without changing it. Only numbers created from the mobile slot get IsSupportSMS. The two duplicated groups suggest a possible shared mapping routine later, but that is a separate piece of work and I am leaving it out here so this change stays a pure rename.

No new test is strictly needed for a rename, but existing sync mapping tests should still pass unchanged. If coverage is thin, a useful test would map a QuickBooks record with phone, alternate, mobile and fax values onto a contact and a company that have no matching numbers. It should check that four entries are added with the expected labels, that exactly the first one is the default, and that only the mobile entry has IsSupportSMS set.